The right-navigation event codes for the weekly plan (週案) screen are named ShijiA, ShijiB and ShijiD. These names say nothing about what each event does, and the handler that branches on them is hard to read. The codes should carry names that describe their actions: applying the timetable, copying planned entries to actuals, and showing the guidance plan.

The NaviEventCode constants ShijiA, ShijiB and ShijiD map to RIGHTNAVI_SYUAN_EVENT_TYPE.SELECT_JIKANWARI, COPY_YOTEI_TO_JISSEKI and SIDOKEIKAKU_BUNREI. The doc comments already explain them (時間割の反映, 予定から実績へコピー, 指導計画表の表示), but the identifiers don't. In this handler, ShijiA calls SetJikanwari, ShijiB calls CopyYoteiToJisseki and sets IsEdit, and ShijiD works on ugdRight.ActiveCell. The region labels around those branches don't match the names well either. It's unclear what "Shiji" was meant to stand for. I'll rename the constants after the enum members they wrap: SelectJikanwari, CopyYoteiToJisseki, SidokeikakuBunrei.

Only the names change. The integer values stay the same, so dispatch works exactly as before. I'm renaming rather than adding aliases so the opaque names don't linger. Other handlers or the right-nav control itself may still use the old names, so I'll search the project for each one. Any reference I miss will fail the build, which makes the search easy to verify. A quick test should fire each of the three events and check that the same branch runs as before.